The gettiExport plug-in refers to the logger and the property-grid attribute helper by short, partly qualified names such as Managers.Logger and PropertyGridExt.PropertyAttributes. While a new Warehouse Data Exchange plug-in is being set up alongside it on the shared JalreTia library, these short names stop resolving reliably. The export server must build cleanly and must always bind to the JalreTia logger and property-grid helpers. Its behaviour must stay the same: the same "Started" and "Stopped" messages, the same exception logging, and login and password still hidden for the HTTP interface.

Right now the export server's start, stop and timer handlers all log through Managers.Logger.RegisterMessage. That covers the "Started" and "Stopped" messages, exceptions passed straight through, and, in one catch block, only ex.Message. When the interface is JalreTia.Interfaces.HTTP, the property-grid setup builds PropertyGridExt.PropertyAttributes for "UserLogin" and "UserPassword" with Order 0, IsBrowsable false and IsReadOnly false. Those names bind only through whatever usings or sibling names gettiExport happens to have, not through an explicit JalreTia root.

The new plug-in lives in its own WarehouseDataExchange namespace, imports JalreTia.Managers and calls Logger directly. Other project-wide changes come with it, so "Managers" and "PropertyGridExt" on their own can now probably bind to the wrong thing or become ambiguous. I haven't confirmed the exact clash and should check the compiler output before settling on it. Either way, the code is fragile because of how its names resolve, not because of anything it does.

I could add using JalreTia.Managers and call Logger unqualified, the way the new plug-in does. But gettiExport may have its own identifiers that would then collide, and a using alias brings in another name that could clash too. Writing JalreTia.Managers.Logger and JalreTia.PropertyGridExt.PropertyAttributes in full pins the binding wherever the code sits and touches only the references. The file's other qualified references, such as JalreTia.Interfaces.HTTP and the WHProInit call, I leave as they are. The arguments to each call stay the same, including the catch that logs ex.Message instead of the exception.

The same short Managers.Logger pattern shows up elsewhere in gettiExport, in the property conversion code that handles complex and primitive types. Those catch blocks need the same qualification, and I should search the whole project for any remaining bare Managers. or PropertyGridExt. references. To test it, the solution should build with both plug-ins loaded. Starting and stopping the export server should still log "Started" and "Stopped". A forced failure in start should still be logged and rolled back through StopWorking. With the HTTP interface, UserLogin and UserPassword should stay non-browsable in the grid.